Logging in currently puts the user's name and password into the request URL, because every API call, including the token request, is sent as a GET with its parameters in the query string. The password should never appear in the request address. The token request should carry its parameters in the request body instead. Every other API call should keep working exactly as it does now, with its parameters in the query string.

At the moment the base request class builds its address in GetRequestString as "/test/mobil/list.jsp?" followed by APICommand(). The send code then calls httpClient.GetAsync on requestUri, which is probably that string. GetToken's APICommand produces grant_type, username, password and client_id, with the last three escaped through Uri.EscapeDataString. So the credentials end up in the URL. Overriding GetRequestString in GetToken alone would not be enough, because the send site hard-codes GET. The request itself has to say how it wants to be sent. I'll add a virtual Method property on the base class that returns HttpMethod.Get, and override it in GetToken to return Post. The send site then branches on it. For POST it wraps APICommand() in a StringContent using UTF-8 and "application/x-www-form-urlencoded". I prefer that to rebuilding the parameters as FormUrlEncodedContent, since APICommand already yields an escaped form string.

GetRequestString must drop both the "?" and the parameters for POST. Otherwise the password still leaks into the address, or a stray trailing "?" is left behind. The interface comment for GetRequestString should mention that a POST sends its parameters in the body. GET requests keep the same URL and the same call as before. It still needs checking that the server accepts a POST at the same path for the token grant. A test should assert that GetToken("anna", "secret").GetRequestString() does not contain "secret".